When a stick that is not re-centred on release, like the left throttle, has a dead zone and normalisation turned on, releasing the finger does not hold the throttle where the player left it. The released stick should keep a steady value that matches the raw finger position, frame after frame.

Today `ResetJoystick` zeroes whichever axes `centerX` and centerY ask for and leaves the other axes as they are in `position`. By then `position` has already been through the dead-zone and normalise step, so the kept throttle is a processed value, not where the finger was. If that step runs again on later frames, which seems likely, the value gets processed twice and drifts or falls into the dead zone. Reversing the maths, or skipping the dead zone while released, would be fragile. I would rather keep the clamped, unprocessed value in a new `positionRaw` field and, on reset, restore `position` from it before centring.

Both places that clamp `position` must set the raw copy right after clamping, and this has to happen before the normalise code runs. The test should give the left stick a 0.2 dead zone with normalise on and touch it off-centre. It then releases both sticks and runs a few frames, so a one-frame result cannot hide drift. It checks that the right stick's channel is 0 and that the throttle channel holds a fixed non-zero value, -0.375.